The body factory methods, such as ButtonBody.Create, are hard to read. The collision shape sits in a variable with a long type-echoing name, and Release is called through a redundant cast to CCollision. Tidy these so the code reads cleanly, keeping behaviour exactly as it is.

Right now ButtonBody.Create builds a CCollisionConvexPrimitives held in a local named cCollisionConvexPrimitives. It makes a box from width, height and depth, passes the shape to the ButtonBody constructor and reads CalculateInertialMatrix. It sets MassMatrix and CentreOfMass, then releases the shape through ((CCollision)cCollisionConvexPrimitives).Release(). The cast adds nothing, since the call compiles without it. The variable name just repeats the type and makes each line noisy. I'll rename the local to collider and call Release directly. The order of the calls stays as it is, and the shape is still released after the body has taken it and its inertia has been read.

The same pattern appears in RectangleBody.Create, PolygonBody.Create and AddConvexHullModifier, so I'll tidy them together and keep the naming consistent. In RectangleBody, the negated infinite-mass ternary can become a plain mass < double.PositiveInfinity check. The branches swap places, and finite mass still gives a RectangleBody while infinite mass gives a StaticRectangleBody. This is only a cleanup, and existing tests should pass unchanged. If something is worth pinning down, it is the mass and centre of mass that Create produces.